When an animal's details are looked up by ear tag number, the foreign/local decision is made from the raw input. A number that is normalised to the validated length can be classified differently from the number actually sent. The classification should match the number used for the lookup.

Right now the lookup computes isForeign from the raw earTagNumber before normalising it. Only afterwards does it build validEartagNumber. Local numbers pass through unchanged, and any other number goes through EartagUtil.ToValidatedLengthEartagNumber. Then _animalDetailProvider.GetAsync receives the normalised number together with a flag derived from the unnormalised one. If normalisation changes the prefix or length that IsForeign looks at, the provider gets an inconsistent pair. The comment already says the normalised number drives the permission check, so the foreign flag should follow it too.

The fix is to compute isForeign after validEartagNumber, from validEartagNumber. For local numbers nothing changes, because the value is identical. I still need to confirm that IsForeign behaves correctly on a normalised number, for example one with added padding. A test should pin down that a short or unpadded foreign number gets the same foreign classification as its normalised form when passed to GetAsync.